When opening or closing the service fails with an exception, the method still reports whatever result it held beforehand, which can look like success. Callers need a distinct failure value in these cases so they can detect the failure and react to it, not carry on as if it worked.

Both openService paths and CloseService wrap the service call in a try/catch. The catch only logs through MPosDebug.WriteLine and then falls through to the END log, so `result` keeps whatever value it held before the exception. That is probably the initial or success value. A caller cannot tell "opened fine" from "threw halfway". I'm setting `result = 1000` inside each catch so an exception yields a recognizable failure code. I'm choosing this over rethrowing because these methods already report through a numeric result and callers probably branch on it, so throwing would change their contract.

I still need to check which codes the underlying service returns, so 1000 doesn't collide with a real one. I also need to see whether other files have to handle 1000 explicitly. A test should force the service call to throw in each of the three paths and assert the returned value is 1000, and it should check that the normal path's result is unchanged.